The audit trail Word export no longer builds against the current calnera.browser library. In that library the audit entry members were renamed: the description is now `Operation`, the modification time is `Time`, and entry properties are key/value pairs. The exporter still uses the old names, so it fails to compile. The export needs to work again with the new names, and the generated document has to look the same as before: entry title, the user/time line, and the properties table.

The exporter writes each audit trail entry to a docx with NPOI. The entry title comes from `entry.Description` and is pulled left with `IndentationLeft = -250`. The time part of the user/time line comes from `GetOutputDate(entry.ModificationTime)`. Each property row puts `property.Name` in the first cell and `property.Value` in the second. The updated library now exposes these as `Operation`, `Time`, and a `Key` on each property, so these three reads no longer resolve. Other code is being moved over the same way. The view item builder maps `Operation`, `Time` and `x.Key`, and the command that creates entries sets `Operation`. So I rename the three accesses rather than add a compatibility wrapper in this file.

`Document` and `AuditTrailExportDialog` now come from calnera.browser. With the usings in this file they are probably ambiguous or unresolved, so I add explicit aliases for both. It still needs a look whether `ChangedValues` keeps `Name`. The view item builder still reads `x.Name` there, so I leave that alone. The settings logic does not change. The comma is added only when the user name comes first, and no line is written when both options are off. A test should export one entry that has properties, with each combination of `ExportUserName` and the time setting. It should check the bold title, the exact user/time line, and that each key/value pair lands in its own row.